The code that builds the ward and bed argument string creates a DataTable and then discards it at once, and it appends an empty string to the end of the result. Both are leftover noise that makes the code harder to read. I want it tidied, with identical runtime behaviour.

Right now the method declares rdTable, sets it to a new DataTable, and on the next line replaces it with DALUse.Query(strSQL).Tables[0]. The first object does nothing. When a row exists, orderptstr is the user ID, ward_code and bed_label joined with commas, followed by a concatenated "" that adds nothing. I'll assign the query result straight into the declaration and remove the trailing empty string. This matches the rename-and-tidy work going on in the adapter forms next to it.

Behaviour has to stay exactly the same. The SQL with its doubled quotes and null-to-empty patient ID is left alone. The ",," fallback when no row matches is unchanged, and only Rows[0] is read. A test should confirm that the string has the form userID,ward,bed when a row exists and is ",," when none does. Because the result string is unchanged, nothing further down needs adjusting.